On the Planned Maintenance schedule task screen, the third-party select-all tick box does nothing. The tick box appears both in the PMS library's third-party staff list and in a vessel task's mapped third-party list. Ticking it should select every third-party row, and unticking it should clear them all. Once rows are selected, the library's delete action for third parties should become available. Without this, users have to tick each mapped position one at a time before they can delete any.

The schedule task view has two collections that expose IsSelectAllThirdParty: the library's GenericThirdPartyStaffCollectionViewModel and the vessel-side ThirdPartyCollectionViewModel. Each is filled through AddMappedThirdPartyList with row view models, GenericScheduleTaskMappedRankViewModel and TaskMappedRanksViewModel. From the reported symptom, setting the flag probably just stores the value and never reaches the rows' IsSelected. That would also leave DeleteThirdPartyCommand's CanExecute false, because no row becomes selected. Making the setter walk the rows in place seems better to me than having the view bind each row to the header box, since both collections and the delete command's CanExecute read row state. I still need to look at each setter and at how the delete command checks for a selection. Then I can confirm the cause and see whether CanExecute needs re-querying after a bulk change.

The test builds both collections under a NavigationContext for PlannedMaintenance/ScheduleTaskView, each with two rows ("Engineer", "Painter"). It ticks select-all on both and asserts that every row is selected and that the library's delete command can execute. It then unticks both and asserts that every row is cleared, so deselection is pinned as well. An edge case worth keeping in mind is rows added after select-all is ticked. The test does not cover that, and I would not claim any behaviour for it.